When a table cell read fails during data extraction by pattern, the cell is simply left out. That row then has fewer entries than there are headers, and later cells slide under the wrong columns. Every row should keep one entry per column so data stays aligned, even when some reads fail.

In OnExtractDataByPattern, the table branch reads only visible rows using tableControl.VisibleRowCount. It builds headers as plain column indices from Columns.Count, then fills a rowArray per row cell by cell. When a cell read throws, the catch logs through Logger.Error and moves on. Nothing is appended, so every later value in that row shifts left one column. A consumer that maps entries to headers by position gets wrong data with no sign of it. The comment above the loop even documents this shortened-row behaviour.

The simplest fix is to append an empty string in the catch block. Then each row always has colCount entries. I'm choosing "" over a null or error marker because the comment will say a failed cell contributes "", and an empty cell is probably what downstream code already handles. I still need to check how consumers read these arrays. The comment must change too. A test should force one cell read to fail and assert the row length equals the column count, with "" at that index.